On screens narrower than 1080, the PK race looks wrong. Rivals who finish ahead of the player while still on screen don't glide on with the race. The scrolling floor and audience tiles also wrap at the wrong point. After one race, the audience can begin the next race shifted out of view. Both should work as they do on standard-width screens: a rival finishing in view keeps moving naturally, and the two audience tiles always cover the screen, race after race.

For widths below `GameAlgorithm.standardWidth`, `PKGamePanel`, `PK_FloorMove` and `PK_AudienceMove` all set their offset band to 1080 − width plus half of that again. That is 1.5 times the shortfall. At width 900 it gives 270, and at width 1000 only 120. These bounds should be about half the screen plus the extra margin, but they shrink toward zero as the screen approaches standard width. So the in-view check in `PKGamePanel` treats a rival that is plainly visible as out of view, and the floor and audience `OverPos` wrap points sit far too close to centre. I'll change all three to width / 2 + (1080 − width) / 2. That gives 540 at width 900, matching the standard-width band. Fixing only one file would leave the tiles and the in-view check disagreeing, so all three change together.

Separately, `InitHamster` resets `floorMultiplexingCount` but not `audienceMultiplexingCount`. The audience tile parity therefore carries over into the next race. When the audience wraps an odd number of times, the tiles probably start the next race in the wrong arrangement. I'll reset it alongside the floor counter rather than try to compensate for the leftover parity.

The test should use width 1000 and a 3000 track so the audience (moving at half the floor's speed) wraps once, with rivals slightly faster than an idle player. It should check that the audience tiles stay 1080 apart with the left one within −1080..0 for the whole race. It should also check that every rival is still parented under `HamaterRoot` at the end, then run the next race after the interval and repeat the audience check, expecting no errors.